While sending a configuration, the "Enviar CFG" button stays clickable. The send pumps window messages partway through, so a second click can start another send on the same serial port while the first is still waiting for the device's reply. The button should stay unusable until the whole send finishes, then come back only if the port is still connected.

The send handler first checks the 80-pair limit on Events and Actions, then reads the config from the UI. It runs two exchanges with the device, and between them it calls Thread.Sleep(500) and Application.DoEvents(). The existing comment already admits that a queued click, including one on this same button, gets handled there. A second run of the handler would then share the port and the reply signal with the one in progress. I disable buttonEnviarCFG through controlEnable right after the limit check, so the early return leaves it alone, and I update that comment to match.

At the end, after the final DoEvents, I re-enable the button with serial.IsOpen rather than plain true. A Desconectar click handled during the pumping has closed the port, and re-enabling blindly would offer a send with no connection. Any other early exit between these points would leave the button disabled, so those paths still need a look. A test should click the button twice quickly and check that only one exchange runs, and should disconnect mid-send and check that the button stays off.